The status icon converter in ScoutConfig fails whenever it tries to build the small status image. The path "Resources/ico/small_{code}.png" is not an absolute URI, so constructing the Uri throws. Status images should load from that relative path for every status code.

Convert takes either a raw Byte or a DataPackExtension whose Pack is a StatusPack, and gets an image code from it, falling back to 0. It then builds a BitmapImage from new Uri(String.Format("Resources/ico/small_{0}.png", code)). The single-argument Uri constructor expects an absolute URI. A bare relative path like this fails to parse and throws UriFormatException. So the binding probably never produces an image, including for the fallback small_0.png.

The smallest fix is to say what the string is: I pass UriKind.Relative so the Uri is built as relative and resolved against the application. A pack URI would also work, but it would hard-code the assembly layout. Staying relative keeps the existing path string as it is. ConvertBack is untouched. A test should convert a Byte, a DataPackExtension carrying a StatusPack, and an unrelated object, and check that each returns a BitmapImage without throwing.